Callers that check whether a document is checked out by testing the IsCheckedOutAndUserDefined status flag get the wrong answer: that flag is its own separate bit and does not follow the real checked-out state. A checked-out document should report this flag the same way it reports IsCheckedOut, so the plugin shows and handles checkouts correctly.

The status enum gives IsCheckedOutAndUserDefined its own bit, 2048. Next to it, under the comment "names the callers use for the same or further flags", IsCheckout, IsCheckOut and IsCheckedOutAndOwnedByUser are all aliases of the real checkout bits. The wrapper probably sets only IsCheckedOut when it fills in a document's status. If so, nothing raises 2048, and any caller that tests IsCheckedOutAndUserDefined sees false even for a checked-out document. I'll make it an alias of IsCheckedOut, in the same way as the other caller-facing names. I prefer this to making the status code set a second bit, because it keeps one source of truth.

Some things still need a look. Bit 2048 becomes unused. Any code that stored or compared the raw number 2048 changes meaning. A switch with case labels for both IsCheckedOut and IsCheckedOutAndUserDefined would no longer compile, and ToString may print either name. A test should check that a checked-out document's status has IsCheckedOutAndUserDefined and that a document that is not checked out lacks it.